When the Cloak boss re-enters this state a second time, it stops behaving as it did the first time. The hit flag and delay timer keep their values from the earlier run, so the state can move on early or skip its wait. Every entry should start fresh.

On entry, OnStateEnter activates the orb start, enables initialCollider, and sets _pillarsActivated. It leaves _gotHit and _timer alone. The update logic only advances _timer once _gotHit is true, and nothing ever resets it. So after the first run, a re-entry finds _gotHit still true and _timer already past its threshold. The state then acts as though it was hit immediately and leaves without the intended delay. I'll reset both fields to false and 0 in entry, right after the other per-entry setup. That is simpler than clearing them on exit, and it also covers any path that leaves the state without a clean exit.

The existing comment says the timer is "never reset", which won't be true after this. I'll reword it to say a hit does not reset the timer, so the delay still counts from the first hit within a single run. The handler subscription noted in the comment still piles up on each re-entry, and I'm not changing that here. A test should enter the state, register a hit, let the timer run out, then re-enter and confirm nothing happens until a new hit arrives and the full delay elapses.